The trialware benefit analysis forgets its progress whenever the console closes. If a user starts the analysis and then restarts the console, it appears as never started, and the remaining time is gone. A started analysis should survive a restart. After reopening, the screen should show the analysis as running, with the same days, hours and minutes left as before. Otherwise users lose their progress every time they close the console.

Right now ProductData holds IsBenefitAnalyzerStarted, IsBenefitAnalyzerCompleted and TimeToCompleteBenefitAnalysis as plain auto-properties. Its summary says the analysis keeps its progress only for as long as the console runs, so nothing is written anywhere. The console already has per-user settings backed by ApplicationSettingsBase, and App upgrades them once and saves them on exit. I'll add three user-scoped entries to Settings, defaulting to False, False and 00:00:00. The ProductData properties then read and write Settings.Default directly, so IProductData and its callers stay unchanged. I'd rather use these settings than the registry data SettingsManager hands over. That path carries the product key, and the settings class is where the console's own state already lives. The class comment and the ProductData summary both need updating.

Restoring a value from disk makes an exact check in the countdown fragile. That check subtracts a minute and marks the analysis complete only when the whole minutes equal zero. A stored value at zero or below would skip that test and keep counting down. So I'll change the test to less-than-or-equal. The new test should set the started flag and a span of two days, five hours and seven minutes, then Save. Next it clears the in-memory values and calls Reload, builds TrialwareBenefitAnalysisViewModel, and checks that the screen shows as started with the matching days/hours/minutes text. It must reset and save in a finally block so it doesn't leak state into other tests.